Uploaded files in the shop admin are named from the upload time using a 12-hour clock. A morning upload and an afternoon upload at the same clock time on the same day get the same name, so the later one silently overwrites the earlier. Names should be unique across the whole day.

Right now saveFilename is built from DateTime.Now formatted with "yyyyMMddhhmmss" plus the extension. "hh" is the 12-hour hour, so 14:05:09 and 02:05:09 on the same day both format as ...020509 and collide. The existing comment already notes this, and it also notes that two uploads in the same second share a name. Switching to "HH" gives the 24-hour hour, which removes the AM/PM collision while keeping the same fixed width, digits-only shape, so anything that sorts or parses these names should probably keep working. That still needs a quick check.

I am not trying to fix the same-second collision here. Adding a GUID or counter would change the naming scheme more broadly, so I only trim the comment to keep that caveat. A test should show that 02:05:09 and 14:05:09 on the same date produce different names, and that the afternoon name contains "14".